Several test classes in the test project each define their own copy of the same helpers: the console lines that log in, the `show` output extractor, and the fault check. They also repeat the same usings. The copies have drifted, so a fix made in one misses the others. The test files should share one version of the helpers and the common usings, and keep their current behaviour.

AccountJobTests defines its own LogIn(account, password), which ends the login with "wait 3". It also has an internal Shown that finds the nth "> show PATH" echo, and a NoFault that rejects "Exception" and "!! ". SettingsJobTests has a const LogIn fixed to account 13900000002 and a private Shown that takes no nth and does not trim the path. HomeworkJobTests builds an Android LogIn that waits for MainWindow(Clone) and closes DailyTaskWindow(Clone). So there are three versions of one idea that differ in small ways. I'm moving them into PlayerTests as internal static members and exposing them through a global using static PlayerTests. I'm also adding global usings for System.Collections.Generic, System.IO, System.Linq, MidaFenServer and Xunit. That lets this file drop those usings and its local LogIn, Shown and NoFault, and still call the helpers by their bare names.

The shared LogIn's optional password defaults to "123456", and its flags default to false, so the ending is still "wait 3" unless asked otherwise. The call sites here pass both arguments and keep their meaning. Shown keeps the nth lookup and trimming, and its new parameters default to the old behaviour. NoFault's orNullReply defaults to false. The local LogOut constant stays. A name clash is possible, so I need to check that no other test class still declares its own LogIn, Shown or NoFault and shadows the shared ones. The existing job tests should pass unchanged. That is the check that the merged helpers behave like the copies did.